Projectiles that should be lobbed in an arc have no way to be set up from the arc's shape. Their launch velocity and gravity have to be hand-tuned. We need to derive both from a flight duration and an apex point relative to the launch, so the arc peaks at mid-flight and lands back at the launch height.

Next to `initializeProjectile`, the launcher code has no way to turn a desired arc into launch parameters. Whoever configures a lobbed `ProjectileObstacle` has to guess a velocity and a gravity, and the two are coupled. Under constant acceleration, reaching height h at half the duration T/2 and having zero vertical speed there fixes vy = 2h/(T/2) and g = -vy/(T/2). Symmetry then returns the projectile to launch height at T. Horizontal speed is simply apex.x/(T/2). I'll make this a public static method with out parameters, so any caller can use it without needing a launcher instance. I'll set z to zero because the game plays on a 2D plane.

For edge cases: a duration of zero divides by zero, and callers must avoid that. A negative apex.y inverts the arc, with upward gravity. For a positive apex.y, gravity comes out negative, meaning downward, and callers probably still need a check that they apply it with that sign. A test should pin the documented example: apex (2, 3) over 1 s gives velocity (4, 12) and gravity -24. It should also confirm that the position at T/2 equals the apex and that the height at T is zero.